The AudioEngine code doesn't build cleanly against the current platform library. The lookup tables that map each DSP sound card hardware variant to its Dante Brooklyn version file use variant names that the platform's DspSoundCardHardwareVariant enum no longer defines. The name ConsoleHardwareConfiguration may also resolve to the wrong type. The file should compile again, and each hardware variant should still map to the same version file.

The static s_fileNameMap is keyed by ConsoleHardwareConfiguration.DspSoundCardHardwareVariant and uses Variant020, Variant020X1 and Variant020X3. Sibling files use yet other names for what look like the same three variants: Dsp020/Dsp020B/Dsp020C in the MADIMax tables and D020HwVar/D020X1HwVar/D020X3HwVar in the Brooklyn export lookup. Those are all being moved to Mezz020, D020X1 and D020X3, which is probably what the enum in PRIRORA.RalneRen.Platform now declares. The bare ConsoleHardwareConfiguration name also seems ambiguous. Another file now spells out the full PRIRORA.RalneRen.Platform path, so I'll add a using alias that pins the name to the platform type rather than touching every reference.

I won't change the file names themselves. Mezz020 keeps the Mezzanine version file, and D020X1 and D020X3 keep their own files, which matches how the export table pairs them. The alias goes beside the existing namespace import and leaves the dictionary's type declarations alone. The other AudioEngine tables need the same renames, and stale using directives in the AudioEngineLib files should be dropped. A test should confirm that each of the three enum values finds its expected version file name and that a variant not in the map has no entry.